In the editor, loading a script warns that it will overwrite the current script and legends and offers OK, Save Copy and Cancel. Save Copy promises to save a copy and then continue, but after saving nothing gets loaded. Save Copy should save, then carry on with the load.

When the overwrite warning returns "2" (OK), the handler shows an OpenFileDialog filtered to MW3 scripts and calls LorvarioLoadScript on the chosen file. When it returns "3" (Save Copy), a separate block calls saveAsToolStripMenuItem_Click and then returns. So the load never happens, which contradicts the message text. I could copy the open-dialog code into the "3" branch. I'd rather run the save first on "3" and then let both "2" and "3" enter the same open-and-load block. That keeps a single load path, and the separate "3" block goes away. Cancel and any other answer still skip both blocks.

A test should drive this through the real menu item. It should answer the warning with the Save Copy button, type a path into the save dialog, then pick a script in the open dialog. It should then check that the copy was written and that the chosen script is now loaded.